The SQL generator file in DalsaTix.Repository.SqlCommon.SqlGenerators, like many other files in the SqlCommon repository layer, has a pile of using directives for namespaces it never uses. The imports are noise and hide the real dependencies. Trim each file's imports down to what it actually needs, with no change in behaviour.

Right now the file imports a long list of DalsaTix.Core.Model sub-namespaces. Among them are Base, Base.License, Cases, the LocalEngine and LocalEngine.Expression interfaces, Packaging, Routing.Dynamic, Routing.Static, WorkBasket, WorkloadDefinitions and Workstreams. As far as I can tell, nothing in the generator refers to a type from any of these. The ones it does rely on, such as Activities, Common, Enumerations, Events, Factories, Interfaces.Repository, Queries, Variables and WorkQueueDefinitions, stay. The same cleanup is going through the other SqlCommon files, so this is one step in a broader sweep.

Deleting using directives does not change runtime behaviour. The risk is at compile time: a type I take to be unused may really be resolved through one of these namespaces, or an extension method may only be found through one. So I lean on the compiler and not on reading the code by eye. A clean build of the whole repository project is the real test. No new unit test is needed, but the existing generator tests should still pass.